The old-friend list panel can decide its friend data is ready while most entries are still missing from the role cache. Only one entry is looked at, so the list can be shown with friends whose public info has not arrived yet. Redrawing an entry whose item already holds data can also fail. The panel should wait until every listed friend, back and invited, is cached, and should redraw entries cleanly.

Right now checkFriendData looks up only backList[0], or inviteList[0] when the back list is empty, in RoleManager's cache. If that single entry has a non-null publicInfo, it reports ready. So a second or later back friend, and every invite friend when the back list is not empty, can still be uncached when ShowFriends runs. I'll loop over every ID in backList and then every ID in inviteList. The method returns false as soon as a lookup gives null data or null publicInfo, and returns true otherwise. That keeps the case where both lists are empty reporting ready at once, and it drops the compound final expression. The doc comment needs updating to say every ID is checked.

Separately, the item setup calls datas.Add("vo", vo) on a UserData it may have found on a reused GameObject. If "vo" is already there, probably from an earlier fill, Add will throw if datas is a Dictionary, which seems likely. Assigning through the indexer overwrites instead, so refills work. Tests should cover four things: a back list where only a later entry is uncached gives false; an invite list with an uncached entry gives false even when all back entries are cached; two empty lists give true; and filling the same item twice does not throw and keeps the newer vo.